The build is broken because the outgoing-communication enum member for the presentation document is now called PresentationBrivenix, and the mapping between stored GUID identifiers and CommunicationSortante values still refers to the old PresentationRoole name. The mapping should compile again and translate that document's GUID to and from the renamed member. Existing data must keep resolving exactly as before.

This reference class has two switches. One turns a stored identifier into a CommunicationSortante value: the PresentationRooleId case returns CommunicationSortante.PresentationRoole. The other turns the enum value back into a Guid built from PresentationRooleId. Now that the enum member is PresentationBrivenix, both cases point at a name that no longer exists. I only need to swap the enum member in those two places. The GUID stays the same and still comes from PresentationRooleId.

I could also rename the constant so it matches the new member. I'm leaving it alone for now because callers may use it, including the new test, and changing it would spread beyond fixing the build. The mismatched name is odd, but it's harmless. I should still check whether any other code uses the old enum name.

The test needs to pin down the round trip in both directions. Building a Guid from PresentationRooleId should give PresentationBrivenix from GetEnumValue, and GetGuidValue(PresentationBrivenix) should give back that same Guid. That shows the stored identifier did not change.